When a timed task's alarm goes off, the alarm window gives no context: it does not say which task is running, when it started, or which alarm time was reached. If the alarm time is already in the past when timing starts, a repeating alarm works through every missed interval one at a time, so it keeps re-ringing instead of moving to the next future time. Also, a log list that is already open does not pick up new rows when it is opened again from the menu. The stopwatch tests should cover all of this.

In the alarm tick of frm_Main, once the run is active, repeats are on and the time is reached, the code loops the sound, loads the alarm file and shows frm_Alarm. If an interval is set, it then moves dt_AlarmTime forward by exactly one ts_Interval_mm. With an alarm time set a few minutes back and a one-minute interval, that one step still lands in the past. So the next tick fires again, and the alarm keeps catching up one interval per tick. Nothing fills in the labels on frm_Alarm either, so the window shows whatever it held before.

My fix is to keep adding the interval until dt_AlarmTime is later than now, so a missed time rings once and the next alarm is in the future. I prefer this to computing the count with a division, because the loop is plainly correct and the number of steps is small. Before showing frm_Alarm I fill lbl_TaskName from the clicked row's TaskName, lbl_StartTime from dt_Start_DateTime, and lbl_AlarmMsg from the alarm time that actually fired, followed by " のアラーム時刻です". That message has to be built before the time is advanced, or it would show the next alarm instead.

Separately, Menu_Log_Click only shows frm_Log_Display. If the list is already visible, it now has to reload through prc_TC_Log_Select first, so rows written while it was open appear. The first stopwatch test opens the list with Menu_Log before timing the task, so that later steps probably check that the list is refreshed rather than newly opened.

For the alarm test, I set the alarm three minutes in the past with Alarm_Interval '1'. It should pin down three things. The three labels must show 資料作成, the same start time as slbl_StartTime, and the past alarm time with the message. slbl_AlarmTime, parsed as a date, must now fall between now and one minute ahead. is_Continue_Alarm must stay true until cmd_NoAlarm is clicked. A fixed next time like alarm_At plus the interval can no longer be asserted, since the skip depends on the current clock, hence the range check.